When a report query fails as soon as it runs, for example because of bad SQL or a timeout, the page's shared database connection probably stays open. Later queries on the same page then fail too. Each query failure should leave the connection in a clean state, the same way a failure while reading results does.

In each query helper on this page, the command is built, `G_ConectaBD` is opened, and `myCommand.ExecuteReader()` runs. Only after that does the `try` begin, and it covers just the `myData.Read()` loop. So if `ExecuteReader` throws, the exception leaves the method before the `try`, and none of the handling tied to that block runs. That handling probably includes a `finally` that closes the connection; I still need to check that it does. The connection is left open, and the next `Open()` on the same object will likely fail.

The smallest fix is to move the `ExecuteReader` call to the first statement inside the `try`, so any cleanup the block already does also covers a failing execute. Rewriting every helper with `using` blocks would be tidier, but it would change far more code in many places.

`Open()` stays outside the `try`. If opening fails, there is nothing to close.

The same pattern exists in the other report pages, so those helpers need the same move.

A test should make the query fail on purpose, then check two things: the connection is closed afterwards, and a second query on the same page still succeeds.